Two problems on the new shopping record. If a family member's last name has a hyphen (for example "Yılmaz-Kaya"), picking that person on a new record does not match anyone, so the record is sent without the right person. On the item form, the weight check misses some bad input. After a barcode scan, the "0" left in the weight field counts as a weight. Text such as "1.2.3" should get a clear warning. Both should be fixed and covered by tests.

The person lookup in the view model takes the picker label, which has the form "code - name". It splits the label on every hyphen and compares element [1] with each entry in Settings.PersonCodes. With a hyphenated last name, element [1] holds only the part before the name's own hyphen, so no entry matches and personId stays empty. Splitting on the last hyphen would break the same way if a name held one hyphen. Splitting at most once, so that everything after the first hyphen is the name, fixes both lookup sites with the least change. A label with no hyphen still throws, as it does today. In the test I rename person 10000103 in Backend.State under its lock before calling Start(), so the app loads the hyphenated name and the existing send-and-show flow has to match it.

On the item page, the save check only asks for a weight when the Weight text is null or empty. The "0" that a scan leaves in the field gets past it. I change the check to compare the normalized weight with zero. Text like "1.2.3" probably makes that normalization throw FormatException, so I catch it and show the check-weight alert instead. The tests scan a code, fill in count and price, and expect the weight prompt. Then they type "1.2.3" and expect "Please check the weight.".